Calling Save on a new Shop object works the first time, but calling it again inserts the same row a second time instead of updating it. Saving again after changing an object's ID also fails, because the update still looks for the ID the object was first loaded with. The generated INSERT and UPDATE script text writes an unset start or end date as 0001-01-01 rather than NULL, so it disagrees with what Create stores. Repeated saves should update the row that was last written, and the scripts should write NULL for unset dates.

Right now m_bExistInDataBase is set only by the loading constructor, and Save uses that flag alone to choose between Update and Create. So an object built with the empty constructor calls Create on every Save. After the first Create succeeds, the row exists, but the object still believes it does not. The next Save inserts again, which either duplicates the row or throws on a key clash and returns false. m_dbOldID, which Update binds to @OldID in its WHERE clause, has the same gap. It is filled only by the loading constructor, so it stays 0 on a new object. On a loaded object it keeps the loaded ID even after an Update has moved the row to a new ID.

The cleanest fix is to keep the object's idea of its row accurate after each successful write. Right after ExecuteScalar completes and the command is disposed in Create, I set m_bExistInDataBase to true and copy m_dbID into m_dbOldID. In Update, only when ExecuteNonQuery reports exactly one affected row, I copy m_dbID into m_dbOldID before returning true. I could have made Save check the database for the row each time, but that adds a round trip on every save and still would not fix a stale @OldID after an ID change. Tracking state in the two write paths fixes both problems.

Edge cases matter here. If Create throws, the catch path returns false and neither field is touched, so a retry still inserts, which is correct. If Update matches no rows, or more than one, the code falls through to the final return false and m_dbOldID stays as it was. That avoids pointing the object at a row the write did not confirm. An object made with the empty constructor still inserts on its first Save even if that ID already exists. The change does not alter that, and the comment on Save should say "first Save" rather than "always".

The script builders are a separate inconsistency. Create and Update pass DBNull.Value when m_dteStartDate or m_dteEndDate equals DateTime.MinValue. The INSERT and UPDATE script text, however, always quotes StartDate.ToString("yyyy-MM-dd HH:mm:ss"), so an unset date comes out as 0001-01-01. That probably does not even fit in a SQL datetime column. I make both scripts emit the bare word NULL when the date is DateTime.MinValue, and otherwise emit the quoted, formatted value as before. Everything else in those strings stays as it is, including the CanBuy column and the WHERE on the current ID in the update script.

The doc comments must move with the behavior. They currently say the flag is set only by the loading constructor, that OldID stays 0 on an empty-constructed object, and that the insert script writes 0001-01-01 instead of NULL. I update the ExistInDatabase property summary, the field summary, the OldID comment in Update, the Save comment, and the note above the insert script so they describe the new behavior.

Tests should cover the following. Calling Save twice on a new object leaves exactly one row and ExistInDatabase becomes true after the first call. On a loaded object, changing ID, saving, then changing another field and saving again updates the row under the new ID. A failed Create leaves ExistInDatabase false. Both scripts contain NULL for unset dates and the quoted yyyy-MM-dd HH:mm:ss value for set ones.